Models synced to the live viewer come across with flat diffuse colours only. A material whose render appearance uses a diffuse bitmap shows up as a plain tint, because neither the texture's file nor the mesh texture coordinates reach the viewer. Please send each material's diffuse texture file, where one can be found, and each mesh's UVs, so that textured walls and floors look as they do in Revit.

Today the live-sync writer puts out one material element per material, with only a "color" value made of RGB plus opacity. Each mesh element gets "positions", "indices" and a "material" reference. When contents share a material, the merge step concatenates their positions and offsets their indices into one SceneContent, and nothing else about them is kept. With the export side now filling MaterialData.TexturePath and SceneContent.UVs, I need to carry both through. For the material, I write the texture path as text only when it is non-null, so untextured materials look the same as before. For the mesh, I write "uvs" as flattened U,V pairs only when UVs are present.

The merge is the delicate part. UVs are documented as one per position or none. If I just concatenated whatever UVs exist, a group that mixes textured and untextured pieces would produce UVs that no longer line up with the positions. So I keep UVs only when every content in the group has exactly as many UVs as positions. Otherwise the merged mesh gets none, which costs texturing for that group but never emits misaligned data. A test should check that the host's textured wall arrives with its texture path and its three UV pairs, that the roof carries no UVs, and that a merge mixing meshes with and without UVs drops them.